The header of this users/control-access datastore class is a long list of single-type aliases, including one that calls the ilLIB helper "Activatar". The alias hides which library is being called, and the list breaks or goes stale whenever a type is added or moved. There is also a Windows Forms import that this data-access code should not need. I want the file to import whole namespaces, call the helper library by its real name, and drop the UI dependency. The SQL it issues and its runtime behaviour must stay exactly the same.

Today the file opens with about sixteen using-alias directives. Each one pulls in a single type: Datastore, Datastores, SQLServerDatastore, ConnectionType, OnRowUpdating, OnRowUpdated and DatastoreSpecBase from ILVSLib.Datastores; DataRow, DataTable and DataRowState from System.Data; MemoryStream and File from System.IO; Convert and Guid from System; and LicenseController from Licensing. The oddest is `Activatar = ILVSLib.ilLIB`. Every call to the shared helper class goes through that name: WriteToken when the datastore is built, AppFlags for the user GID, admin id and CommonDB flag, MessageExceptionRsrc, and EncryptPassword. Nobody reading it learns that these are ilLIB members, and a search for ilLIB in this file finds only the alias line. There is also `using System.Windows.Forms`, which a class that only builds SQL and manages DataTables probably has no use for.

I plan to replace the aliases with ordinary namespace imports: System.Data, System.IO, ILVSLib, ILVSLib.Datastores and Licensing, next to the existing System, System.Data.SqlClient and HostServices. Then I rename every Activatar reference to ilLIB. I could keep the alias and only tidy the rest, or alias ilLIB under its own name. Neither helps much. An alias spelled like the class adds nothing, and a differently spelled one is the confusion I want gone. Namespace imports also mean new types from these libraries are available without touching the header again.

The risk is name resolution, so I need to think it through rather than trust it. `Datastores.CreateDatastore(...)` must still bind to the class ILVSLib.Datastores.Datastores and not the namespace of the same name. A using-namespace directive imports types, not nested namespaces, so `using ILVSLib;` should not bring in the Datastores namespace as a simple name. The class should come in through `using ILVSLib.Datastores;`. Similarly, `Datastore.ExecScript(sql)` and `m_Datastore` refer to the class's own Datastore property. Member lookup is tried before using directives, so that is probably unaffected. I still need to check whether ILVSLib, ILVSLib.Datastores, Licensing or HostServices declare anything whose name also exists in System.Data or System.IO, such as a DataTable, DataRow, File or Convert of their own. Any such clash would be an ambiguity error that the old aliases hid, and I would fix it with full qualification at the use site.

Dropping System.Windows.Forms depends on nothing in the file using MessageBox, Application or any other Forms type. The visible code reports errors through ilLIB.MessageExceptionRsrc rather than dialogs, but I will let the compiler confirm that for the whole file. LicenseController keeps resolving through the Licensing import, and SqlClient stays as it is. Because ILStandardLIB.ilStandardLIB.AdminGID is already fully qualified, it is not affected.

Every SQL statement stays textually the same: the alcUL insert, update and delete, the alcObjectsInUse cleanup, the alcAMUsers seed, and the alcUserSettings reads, writes and deletes. The only change inside them is which name the AppFlags and EncryptPassword calls go through. The early returns in UserLogout and UserIsAlive still compare against Guid.Empty.ToString(), with Guid now coming from System instead of an alias. No other file needs to change, since the aliases were local to this compilation unit.

Testing is mostly the build itself. The project should compile with no ambiguity errors and no new warnings. After that, a short run through the flows that touch this class should behave as before: login with the concurrent-user check, UserIsAlive, logout, and saving, reading and deleting a user setting. The same rows should appear in alcUL and alcUserSettings, and the same resource messages should be raised.